Code that works with invoice attachment nodes spells the element names "Allegati", "Attachment", "NomeAttachment" and "FormatoAttachment" as literal strings in several files. A typo or rename in one place would go unnoticed. The names should come from one shared definition, and any leftover clutter should be cleaned up, with behaviour unchanged.

Here, the total attachment size is computed by taking every element returned by GetElementsByTagName("Allegati"). When its LastChild is named "Attachment", the UTF-8 byte count of that child's InnerText is added to a long. I plan to replace both literals with the shared node-name constants in XmlFileFields that the other attachment code is moving to, so all the files agree on one spelling. I am also dropping the (long) cast. GetByteCount returns an int, and adding it to a long widens it implicitly, so the sum is the same. The null-conditional check on LastChild stays, which means an Allegati with no children still adds nothing.

The constants have to hold exactly the same text as today's literals, because the XML matching is case-sensitive. A test should pin down the byte total for a document with several Allegati, including one whose last child is not Attachment.